Starting a new TVT recording-log footage extraction while an earlier one is still running leaves the old background download going. The earlier worker keeps looping, opening download requests and polling progress, until it finishes or the global stop flag is set. That means two workers can talk to the same DVR SDK object and overwrite shared extraction state. A new extraction should be able to tell the old worker to stop, and the old worker should stop promptly, both between download attempts and during progress polling.

Right now the worker for m_extractTvtRecLogThread is created with progress reporting but without cancellation support. Its DoWork has an outer loop on _stopExtractTvtRecLog, and each pass calls m_tvtDvrSdk.GetFileByTime. After a successful request, an inner loop polls GetDownloadPos until progress reaches 100, the stop flag is set, or m_tvtDvrSdk becomes null. The only external way to end it is the shared _stopExtractTvtRecLog flag. A new extraction probably wants to reuse that flag and clear it again, and then a stale worker could miss the stop or keep running. So I need a signal that belongs to each worker.

BackgroundWorker already has one. I'll set WorkerSupportsCancellation to true when the worker is built and check ((BackgroundWorker)sender).CancellationPending in both loop conditions, next to the existing stop flag. Reading it from sender instead of the field matters: if the field is replaced with a new worker, the old DoWork still checks its own instance. Adding a second shared bool would have the same reuse problem as _stopExtractTvtRecLog, so I'd rather not.

A few edge cases. The inner poll only sees cancellation between polls, which are about 3 seconds apart, so stopping isn't instant. I'm not adding the e.Cancel handling here, so RunWorkerCompleted probably still runs its normal completion path and may need a look so a cancelled run doesn't report success or reset state the new run depends on. The code that starts an extraction also has to call CancelAsync on the previous worker before creating the new one. A test should start an extraction, start a second one while the first is downloading, and confirm the first worker's loops exit and only one download polls the SDK.